In the scene the program builds, the sell tab's toggles act independently. The action (buy, sell, ignore), the amount's mode (all, until a limit, specific) and the pricing (free, caravan price, caravan threshold price, market price, custom price) can each end up with several options on or none on. Each should behave as a single choice with exactly one option on. Tests that drive the tab through its screens, like the tutorial playthroughs, need it to behave as in the game.

The builder creates the sell tab's toggles as separate children: buyMode, sellMode and ignoreMode, sellAllToggle, untilLimitToggle and sellSpecificToggle, and the five sellFor… pricing toggles. Nothing ties them together, so nothing makes them exclusive. In the game they are probably grouped in the prefab. The tab sets only the chosen action on and probably expects the group to turn the others off.

For each of the three sets I plan to create a ToggleGroup child of sellTab, using the existing Child helper named "Choice". I turn the first toggle of the set on with SetIsOnWithoutNotify, so the group starts with one option on and no listeners fire during building. Then I assign the group to every toggle in the set. I turn the first toggle on before assigning the group, so the group never starts empty. A test should check that selecting one option in a set turns the others off, and that each set starts with exactly one option on.